The create-guild failure handler still compares the server's "sc" value against the old StatusCode enum members for the society errors: sensitive name, sensitive description, already in a guild, duplicate name, and name length. The client is moving to the new status code definitions used by the rest of the networking code. If these comparisons stay on the old enum, players may get the generic "create guild failed" tip instead of the specific reason.

Right now the failure callback reads json.Get("sc").GetInt() into errorId. It defaults text to tip_create_guild_fail and then checks errorId against (int)StatusCode.SC_SOCIETY_* values. Each match chooses a more specific GuildLanguageString tip. Related handlers elsewhere, such as guild join and equipment enchant, are being moved from StatusCode/ExceptionCode casts to NetStatusCode constants. So this block should compare against the NetStatusCode guild entries for risky name, risky description, already joined another guild, name exists, and name length not fit. Those appear to be plain ints, so the casts go away.

I'll keep the if/else chain and the default text as they are and only swap the codes. A switch would be tidier, but it only works if the NetStatusCode members are compile-time constants, and I haven't checked that. The Chinese comments still describe each case, so they stay. I still need to check that each new NetStatusCode value really matches what the server sends for create-guild, and that no other callers of the StatusCode society members are left. A test should feed the callback each of the five codes and confirm the matching tip is shown. It should also feed an unlisted code and confirm the generic failure text appears.